In the test where a second player enters the world, the other player is selected by calling the host's target-selection method directly. The comment claims a tap selects it the same way, but no test proves that a tap on the screen actually selects a player. Make the test select the other player by a real tap.

The OthersTests case now calls host.UCSelectTarget(id) and waits for GetSelTarget() to return id. That skips the tap path. The comment says a tap does the same thing, but it is only a claim. Tap picking depends on the scene ray trace reaching players, NPCs and matters. That trace work is going in elsewhere: the world trace with flag 0 reaches the world's objects, and an object is hit on a box around its position. I want this test to exercise that path end to end. I'll use a TapAt helper that projects a world point through the camera and sends a "tap x y" command.

There is an ordering edge case. The player's entity may not be set when it first appears in the player manager, so I wait on IsPlayerEntitySet before tapping. I tap at GetPos() + Vector3.up so the point sits inside the box above the feet rather than on the ground. The test then waits until the host's selected target equals the other player's id. The logout checks after that stay as they are.